In the host-built scene, the robot cannot cleanly jump a mine or a lane of the multi-lane barrier. When the player swipes up in front of one, the jump should carry the robot over the top of the obstacle and on past it without losing any life. At the moment these obstacles give the jump no point to aim for, so the jump does not clear them.

The builders create the obstacles in code. The multi-lane barrier makes one child part per lane, offset by -2.5 along x, and each part is a JumpHigh Obstacle whose center and size are zero. The mine is a JumpMedium Mine with a collider centered at 0.4 and 0.8 tall. Neither one assigns the Obstacle's passPoint transform. Probably the robot's jump reads passPoint to decide where it aims when it passes an obstacle, so with nothing set the jump has no target or reaches a null. I could work out a target inside the jump code from the collider bounds. But the barrier parts have zero-size boxes, so that route gives nothing useful for them.

Instead, I'll write a small helper that creates a "PassPoint" child through GameScene.Child, stores it in obstacle.passPoint, and places it at the top of the obstacle. For each barrier part that is 1.5 up. For the mine it is 0.8 up, which matches the top of its collider. Other obstacle types probably need the same treatment later, but this covers the ones that are jumped. The test should spawn a Mine and a MultiObstacle ahead of the robot, with the barrier shifted sideways by 1.25 so the robot meets a single part. The robot then swipes up and waits. The test checks that the output has no exception, that the robot ends well past the obstacle, and that its life is unchanged.